When a character's episodes are opened from its profile, the screen treats them like event episodes. A locked plate's hint reads "Episode open event" instead of the intimacy hint "Episode open profile", and tapping an episode probably does not play the character's story from data/story/sub/. Character episodes should behave the same wherever the screen is opened from. Only the Event category should get the event treatment, so players see correct unlock hints and the right stories.

Today Awake picks the state from EpisodeBackSceneName. "Menu_Mission" gives Menu_Mission, "Menu_Speedrun_Top" gives Menu_Speedrun, and anything else, including coming back from a profile, gives Menu_Profile, which is value 0. Judging by the wrong label, EpisodeController probably treats that value as its event branch. So a screen opened from a profile takes event handling even though it shows character episodes. The real event case depends on the category the player selects, not on where the screen was opened from. That is why the back scene is the wrong thing to decide it. I'm reusing value 0 as Event and dropping the profile state. Awake then only has to tell speedrun apart from everything else, which falls back to Menu_Mission. The current_state getter returns Event whenever category_ is EpisodeCategory.Event and the stored state otherwise. Switching category then changes the branch without anyone having to keep current_state_ in sync. Keeping a separate profile state would only duplicate the mission branch. I'll document on the enum which branch each value means.

Other code that compares against Menu_Profile has to be updated, probably in EpisodeController and anything that reads current_state. I still need to check those call sites. The test opens "Chara 01" from the profile. It should pin "Episode open profile" on the locked second plate. Tapping the first plate should then show "放課後の約束" in the story message label before the story ends back on Menu_Episode.